The ProjectBrowser test classes each carry their own copies of the same small helpers: reading a view-model table's rows, a row's name, and a single value from the project database. These copies drift apart and are tedious to maintain. One shared set is wanted, used by every ProjectBrowser test class.

ProjectBrowserTests already defines Rows, Name and Scalar as private static helpers. Scalar opens an SQLite connection to VMPDB.DatabaseMaster, or to a given file, and returns one value for a query with an id. RenameAndListDragTests has its own Rows and Name, plus a Stored helper that runs a scalar query with an @id parameter. Another test class in the same namespace duplicates Rows and has a Count helper that runs a scalar count query without any id. I want to drop those copies and use the ProjectBrowserTests versions, so I make the three helpers internal. The other classes can then pull them in with a using static directive. Count calls become Scalar(sql, null). Those calls should still compare as long, because SQLite's count(*) probably comes back boxed as a long. I still need to check that passing a null @id is harmless when the query has no parameter.

I choose internal over moving the helpers into a new shared static class. The helpers already live on ProjectBrowserTests, so using static brings them in with the least change. The other files also need to drop their now-unused System.Data.SQLite import where nothing else uses it, and replace each Stored call with Scalar. Behaviour should not change. The existing tests keep their assertions, and they pin down that the shared helpers return the same stored names, workspace ids and counts as the copies they replace.